In the GUITexture blocks, the cast input is held in a local called GUITextureTemp1, a name that says nothing about what it holds. The blocks should read clearly, with that local named for the GUITexture it is, and behave exactly as before.

In this block, In() casts GUITextureIn.Value with "as GUITexture" and keeps the result in GUITextureTemp1. It null-checks it through GUITextureTemp2 and GUITextureTemp3. If the check passes, it sets tag from tagIn with a direct String cast, sends the same object out on GUITextureOut, and fires the trigger. Only the first temp holds a real object, so giving it the neutral name guiTexture makes the writes and the output line readable. The two Nullable<bool> temps and the always-true TF guard are odd, but I leave them alone. Reshaping that control flow would be a separate change and could alter which path runs.

This is a rename only, so every use in the method has to switch together: the null check, the tag write and the output assignment. The same rename has to go into the sibling GUITexture blocks for name, hideFlags, gameObject, GetComponent and SendMessageUpwards so they stay consistent. A test should pin down that a non-GUITexture input still goes to Error. It should also check that a valid input gets its tag set and comes out as the same object, and that a tagIn that is not a string still throws.